In the level-reward window's Start, the local array holding the child transforms is named `cblist`, which says nothing about its contents and makes the loop that relabels the "Text" child as "继续" harder to read. Rename it to describe what it holds, keeping behaviour identical.

Start calls base.Start, then collects every Transform under this object with GetComponentsInChildren<Transform>. It loops over them, logs each name with its index, and for any child named "Text" it sets the Text component's text to "继续". The array is called `cblist`. That name is unclear, and it hides the fact that the array holds every descendant transform, not only some list of buttons. I'm renaming it to `children`, which matches what GetComponentsInChildren returns.

This is a pure rename of a local, so nothing outside Start is affected and no callers need updating. The log message, the name comparison, the component lookup and the assigned string all stay exactly as they are. I'm deliberately leaving existing quirks alone, such as the array including the root transform and GetComponent<Text> being unchecked, so behaviour doesn't shift. No new test is needed beyond confirming the button label still reads "继续" after the window opens.